Several identifiers across the viewer are misspelled, which makes the code harder to read and search. In the main form, the method that toggles the search-result labels is spelled without a "t" in "Results", and the method that recolours tree nodes says "Nods" instead of "Nodes". Similar typos exist in other places: a connect-dialog text box, report line constants, and a print counter. The wanted outcome is correctly spelled names throughout, with no change in behaviour, so that the names say what the code does.

In this form, ShowSearchResuls(bool) sets the showSearchResult flag and the visibility of printSearchResultLabel and daySearchResultLabel together. It is called from the search handler, the carrier-removal and carrier-add paths, and refreshButton_Click. SetTreeViewNods walks dayReportsTreeView.Nodes and is called after the verify dialog closes and when the carrier count stays the same. Both names are typos. The logic is fine.

I am renaming them in place, to ShowSearchResults and SetTreeViewNodes, and updating every call site in this file. The methods are private, so the call sites here are probably the only ones, but I'll let the compiler confirm. I don't add wrappers or keep the old names. Nothing outside the class can reach these methods, so keeping the misspellings adds nothing. I'll also check whether any designer file or event wiring refers to them by string. That seems unlikely for these two, because neither has an event-handler signature.

The same cleanup covers the other typos. In the connect dialog, uniqueNnumberTextBox has to be renamed consistently in the code-behind, in the designer field and its Add call, and in the Name property string "uniqueNnumberTextBox". A resx entry keyed on the old name still needs a look. In the interim report, AT_BEGINING_LINE and INCRESASING_VALUES_LINE change but their string values stay exactly the same. In the print document, the printeLineNumber counter is renamed. No test needs to assert new behaviour. What a test should pin down is that the report output and the label toggling are unchanged, and the build itself is the main check.